The language classes and dialogs disagree on what the Simplified Chinese language value is called. Some compare against SimChinese, others against Chinese or ZH_CN, so the project does not build cleanly. One consistent name for Simplified Chinese is needed so every dialog picks up Chinese text reliably.

Right now DeviceInformationDlgLanguage checks for LanguageType.SimChinese in three places: the constructor, SetLanguageType and LoadLanguage. A match loads the Simplified Chinese strings through LoadSimpleChinese. Other places use different spellings for the same value. The main form compares the stored language index with LanguageType.Chinese, and the Excel export dialog compares with LanguageType.ZH_CN. Unless the enum defines every one of these names, the references to the missing ones cannot compile. I'm settling on SimpleChinese = 0 with English = 1 in a single shared definition of the enum. SimpleChinese matches the LoadSimpleChinese method name, and keeping the value at 0 keeps the main form's integer comparison against GetLanguageIndex meaningful.

In this file the fix is just swapping the member name in all three checks. The English branch stays as it is. The same rename has to go through ExcelThreadLanguage, ExportExcelDlgLanguage, AdvSettingDlgLanguage, the main form and the export dialog's column-width and font code. Other SimChinese, Chinese or ZH_CN references still need a search. A test should check that passing SimpleChinese loads the Chinese strings and that English still loads English.